In the wheel-contact check for the car, the local flags for the four wheels are named wheelL, wheelR, wheelB and wheelBR. These names do not match the WFL, WFR, WBL and WBR colliders they come from. The counter is named countL, although it counts frames with all wheels off the ground. This makes the fail condition hard to read and check. Rename these so each wheel and the counter say what they hold. Behaviour must not change.

Update reads GetGroundHit from each of WFL, WFR, WBL and WBR and stores the results in wheelL, wheelR, wheelB and wheelBR. Only the last name says which wheel it is. "wheelB" is really the back-left wheel, and "wheelL"/"wheelR" are the front pair. The counter countL goes up only while none of the four wheels touches the ground. It goes back to 0 as soon as any wheel does. When it reaches 40 it sets the "rate" pref to 0 before the fail scene loads. The "L" suffix suggests a left-side count, which is wrong. That probably comes from countR, a sibling field that looks unused in this code. I'm renaming the flags to wheelFL, wheelFR, wheelBL and wheelBR so they line up with the colliders. I'm renaming countL to airborneFrames, which says what it measures.

This is a pure rename. The all-four-airborne condition, the float counter compared with == 40f, and the reset branch all stay as they are. I'm not touching countR here. Whether it is used anywhere else still needs a look before anyone removes it. The fields are private, so nothing outside the class should break. A check should confirm that the car still fails after 40 frames with all wheels in the air, and that any wheel landing resets the count.